When I edit a card in the editor, leave it with Gotocard and answer Yes to "Do you want to save your edited card?", the card is saved, but the editor only hides itself. When the editor is opened from the main window with Gotoeditor, this should end the editor properly with a Yes result. The main window should then be usable again, and the editor should open again next time.

Today the Yes branch in Main saves Maincard to cardfilename, clears it, calls resetsetcardremoval and then sets Me.Visible = False. The existing test builds Main directly through Editor() and, for leaving the editor, checks only that the form stays visible after Cancel and is no longer visible after Yes. That never exercises the real path, where form1 opens the editor from Gotoeditor and waits for it. I want the exit to say how the editor finished, not just hide it, so I set Me.DialogResult = DialogResult.Yes. A dialog ended that way is hidden, not closed, which keeps the old "hide instead of close" intent. I'll reword the comment to say so. Cancel still leaves the editor open.

The test has to drive the editor from inside its own dialog. So Answer in the Ui module needs to take a handler that receives the form, and it should run that handler with BeginInvoke so the dialog's message loop is already running. Because the editor is only hidden and can be shown again, the "answered" tag must be cleared when a prompt becomes invisible. Otherwise the second opening would be skipped. The test should pin down that Cancel keeps the editor visible and that Yes writes "Leeks only." to Recipes/Soups/2. It should check the save prompt text, that form1 is enabled afterwards, and that a second Gotoeditor shows Main again.